The TCP request methods pick their transaction codes inconsistently. Void, settle, report and transaction-status requests hard-code bare strings ("03", "04", "05", "11"). The auth request borrows a shared constant whose name, CVFI_Imd_RptType2, reads like a report type, and it needs a comment to explain that. Anyone reading or changing these codes has to guess what each value means. Each request type should get its code from one clearly named place, with the values sent on the wire exactly as they are today.

Right now each TCP_* method sets strMsgType at the top, and that value probably goes into the outgoing message header. TCP_VoidTrans uses "03", TCP_Settle uses "04", TCP_Report uses "05" and TCP_TxnStatus uses "11". TCP_GetAuth is the odd one: it uses CVFI_Imd_RptType2, with a comment admitting this differs from the others. The codes work, but their meaning lives only in the method names. The auth constant's name actively misleads. Turning that one into another literal would fix the inconsistency the wrong way, so I'm going the other direction and giving every request a named constant.

I'll point each method at a member of MsgType named after its operation: CVFI_GetAuth, CVFI_VoidTrans, CVFI_Settle, CVFI_Report and CVFI_TxnStatus. The apologetic comment in TCP_GetAuth then has no reason to stay. The one in TCP_VoidTrans about GetSocket replacing the TcpClient is unrelated, so it remains. The main risk is a value drifting. I still need to confirm that each MsgType member holds exactly the old value, and that CVFI_GetAuth matches whatever CVFI_Imd_RptType2 currently holds. I should also check whether anything else still uses CVFI_Imd_RptType2 before touching it.

The sockets, buffers and parsing stay as they are. A test should capture the message type each of the five methods sends and pin it to the pre-change values. That means "03", "04", "05" and "11" for the four literal cases, and the current CVFI_Imd_RptType2 value for auth, so any mismatch shows up at once.